Accounts currently keep their password exactly as typed in the user record. The stored value should no longer contain the password, two accounts with the same password should not store the same value, and existing accounts must still log in as before.

Today registration copies TxtPassword.Password straight into User.PasswordHash, and login matches it inside the database query. Comparing a typed value to a stored one no longer works once the stored value is derived, so login has to load the user by name only and check the password afterwards. I am choosing a salted PBKDF2 hash with a fresh random salt per password. A plain hash would still give equal stored values for equal passwords.

Accounts saved earlier keep a raw password. At startup, any stored value without the prefix gets hashed in place, so those users log in as before. The check must reject any stored value that lacks the prefix or the three-part shape, so a raw password can never match itself. My test pins this down: the stored value does not contain the password, two hashes of the same password differ, the right password verifies, a different-case one does not, and a raw stored value fails.